The markup managers (decals, notes, PMI, measures, sections, animations) have no shared, uniform way to be built around an engine object. Each needs to wire itself to the engine's file and item events and keep its wrappers in step. It also needs to drop every wrapper and raise Closed when a file closes. This keeps stale wrappers from outliving the engine data they point to.

DecalManager already holds a native pointer, a list of Decal wrappers, and two delegate fields, m_fileEventDelegate and m_decalEventDelegate. The comment on those fields says they exist to stop the GC from collecting delegates handed to a C++ API. Yet nothing in this class builds the object from a Core and a native viz.DecalManager, and nothing reacts to file events. I want an internal constructor taking Core and the native pointer. It creates the list, stores each delegate in its field before passing it on, registers the file callback through core.GetNative(), and sets the decal event callback on the native manager. Storing first matters: a delegate created inline could be collected while the engine still calls it.

OnFileEvent reads the event kind as the leading int of viz.FileEventArgs. It acts only on kind 4, closed, by calling Nullify and then raising Closed with a count of zero. Running Nullify first means handlers never see live wrappers. The other managers get the same shape. I am making the class partial, and should probably check whether another part relies on that. A test should check that closing a file leaves no live wrappers and fires Closed once with zero, and that other kinds change nothing.